In the menu's ad-loading code, the downloaded ad image's texture is held in a local variable called `sprites`. It is a single Texture2D, not a collection of sprites. The same misleading name appears in all four places where the ad image is turned into sprites for `adImage` and `adImageExit`. Anyone reading or changing the ad logic has to work out that "sprites" is really one texture, which makes this copy-pasted code harder to follow. Please give it an accurate name everywhere it appears, with no change to how the ads look or behave.

In each of the four branches that set up our own ad, the code sets `isReady` and `showOwnAd` to true, then takes `adimg.texture` into a local declared as `Texture2D sprites`. From that texture it builds a `Rect` covering the full width and height. It calls `Sprite.Create` once with a pixels-per-unit of 1 and throws the result away. Then it assigns two fresh sprites, bottom-left pivot and 0.01 pixels per unit, to `adImage.sprite` and `adImageExit.sprite`. Two of the branches are followed by `PlayerPrefs.SetInt ("AtTheBegin", 0)`.

The problem is only the name. `sprites` is plural and suggests an array or a sprite sheet. What it holds is the single texture that the sprites get made from. Because `Sprite.Create` then takes that value as its texture argument, calls like `Sprite.Create (sprites, rec, ...)` read as if sprites were being made from sprites. The nearby comment, "Getting all texture avaibles", adds to the sense that a collection is involved. I want the variable to say what it is, so I am renaming it to `texture` in all four copies and leaving every statement otherwise as it is.

I thought about pulling the four identical blocks into one helper, since the duplication is the obvious smell here. That is a bigger change than was asked for, and it would mix a structural refactor into a naming fix. It also means deciding what to do with the surrounding flag and PlayerPrefs logic that differs between branches. Inlining `adimg.texture` directly was another option, but a named local keeps the `Rect` and the three `Sprite.Create` calls short. So a plain rename, applied the same way in each copy, keeps the blocks consistent with each other and easy to check.

As for edge cases, each `sprites` declaration lives inside its own branch block, so renaming them to `texture` creates no clash between them. I still need to check that `Menu` has no field or property named `texture`. If it does, the new local would shadow it inside these blocks, and that could mislead a later reader even though it compiles. The discarded `Sprite.Create (texture, rec, new Vector2 (0, 0), 1)` call remains after the rename. It does no useful work and probably deserves its own look. The same goes for the comment wording. Neither is part of this rename.

Nothing else should need to change. The variable is local, so no other file, scene, or serialized field refers to it. I will search the rest of this file for any stray `sprites` usage in these methods so that I don't leave a reference behind that breaks the build. I will also make sure all four occurrences are updated, not just the first.

For verification, the essential check is that the project still compiles. After that, running the menu should show the same ad image in both `adImage` and `adImageExit`, at the same scale and pivot as before, in each of the code paths that load our own ad. An automated test is not really warranted for a local rename. If there is one around ad loading, it should confirm that both images receive a non-null sprite built from `adimg`'s texture with the full texture bounds.